The presenters for the periodicity editor and the other numeric property editors do not build against the current `ElriLix.Geneva.WinCE.Tools` API. They still use old `Resolution` member names and a logging namespace that no longer resolves. They need to compile again and keep the same displayed precision.

The periodicity presenter sets `View.Resolution = Resolution.Number` when it copies the task's periodicity value and its limit minimum and maximum into the view. The `Resolution` enum in the tools library has been renamed to descriptive members, so `Number` no longer exists. The periodicity is a whole count, so `Resolution.Integer` is the right replacement. The same rename runs through the other presenters. `NoDecimal` and `Zero` become `Integer`, `Two` becomes `TwoDecimals`, `Three` becomes `ThreeDecimals`, and `Maximum` becomes `TooManyDecimals`. I map each one to the precision it already meant, not to a new one, so nothing the user sees should change.

The `using ElriLix.Geneva.WinCE.Tools.Logging` directive goes too. Nothing in this presenter still needs it, and that namespace probably no longer exists. I only remove directives. I don't add replacements. The wider rename also touches enum values such as `IncrementalAdditionMode` and `CellConstantUnit`, which I still need to check against the data layer. A test should confirm that the periodicity view gets integer resolution and the task's limits.